When the Active Directory service cannot be reached, the ActiveDirectoryProxy calls (CreateUser, EditUser, EditUserInfo) collect the error message but carry on as if nothing failed. Callers get no clear failure. These calls should instead answer with an HTTP 500 that carries the error text, so that outages surface to API clients.

In the proxy, each of the three methods builds an `erro` string from the exception messages when the request fails. It then falls through to `response.Content.ReadAsAsync<string>()`, so the gathered error goes nowhere and the caller gets some later, unrelated failure instead. I want each of those error branches to raise an HttpResponseException with InternalServerError and the collected text, through UtilitiesMethods.TriggerHttpResponseException. That keeps it consistent with how the rest of the API reports failures, rather than letting a raw exception escape. All three methods need the same treatment.

For the test, the fixture already runs a fake AD server process. The simplest way to make the server unreachable is to kill that process and wait for it to exit, then call each proxy method. Each call should throw HttpResponseException with status 500, and the body should contain "Mensagem", which is probably the key in the error payload. Because the test kills the server itself, Dispose must only call Kill when the process has not exited. Otherwise teardown would fail on a process that is already gone.